Every exporter passes its export type to the shared metadata and header helpers as a bare integer: 1 for text, 2 for single-page HTML, 4 for multi-page HTML, 8 for PHP, 32 for CSV. Nothing at a call site says which format is meant, and a wrong value quietly picks another format's field selection. Call sites should name the format they export, and the output must stay the same.

In the text exporter, BuildTrimmedMetaDataString and BuildPaddedHeader are called with 1 as the type argument. The other exporters do the same with their own values: HTMLCommon takes 2, 4 or 8, BuildMetaDataString/BuildHeader take 2 or 4, BuildMetaMetaDataString takes 8, and the CSV calls take 32. The values look like single-bit flags. Nothing ties a number to a format except convention, so a reader has to guess, and a typo such as passing 2 instead of 4 compiles and exports the wrong field set without any sign.

I'll define named constants on ExportManager (TYPE_TEXT, TYPE_HTMLMONO, TYPE_HTMLMULTI, TYPE_PHP, TYPE_CSV) and use them at every call site. I'm keeping the existing integer values and signatures rather than moving to an enum. The values are probably combined or tested bitwise somewhere in Meta or stored in settings, so an enum would need changes there first. Each constant must equal the literal it replaces exactly, or field selection will shift. Other exporters not covered here still need a look for leftover literals. A test should export one sample album through each format and confirm the output is byte-identical to the output before the change.